On the Line control, square-type end caps on a diagonal line are turned at the wrong angle, so they sit skewed against the line and the clickable region does not match the drawn line. Diagonal caps should line up with the line in all four diagonal directions.

Right now diagonalAngle is computed with Math.Tanh(HperW), which is not the angle of a line rising Height over Width; that needs Math.Atan. On top of that, the cap code multiplies the rotation angle by rateForDiagonal, the same 1.15 that enlarges non-round caps. Scaling the size makes sense, but scaling the angle only pushes the cap further off the line. I'll keep the 15 percent enlargement and use diagonalAngle as it is for the rotation. Tuning the factor instead would only hide the error for some aspect ratios.

The test needs a tall, narrow control, 100 by 400, where a wrong angle is clearly visible. I'll use LineWidth 20 and a SquareAnchor end cap, whose half-side is 23 about a centre that AdjustPoint moves to t = 0.8. Probing at t = 0.85 with a perpendicular offset of 21 on each side, through the existing Along helper, places both points near the outer corners. Both fall inside only if the square lines up with the line. I'll run it for all four diagonal directions, because the sign of mulAngle decides which way Rotate turns the cap.